Labels printed from the purchase-size screen come out in the wrong places when the program runs under Mono. Each field and fixed text of the company's barcode label setting is positioned in centimetres, but on Mono the text does not land where the setting says. This matters because barcode stickers have to sit on pre-cut label stock, and if they are misplaced the stock is wasted. The same layout should also print the same way from every screen that prints these labels, so that a fix to placement holds everywhere, on Windows and on Mono alike.

Today prnDocument_PrintPage in frmPurchaseSize draws the label by itself. It sets PageUnit to Millimeter and reads the BarcodeSetting rows for strSettingName in SrNo order. For a TEXTDATA or BARCODE row it takes the next "/~\"-separated field of LData, and for any other row it uses the row's BarData. It builds a font from LFont, LFontSize and the four style flags, then translates by ALeft and ATop times 10 for each of the LCols labels across the page, LWidth plus HorGap apart. The cm-to-mm scaling is right as arithmetic. The problem is that Mono places text in points whatever PageUnit says, so a millimetre page puts every item in the wrong place.

The fix is to work in points throughout: PageUnit set to Point and every cm value multiplied by 28.35. I could patch that in place, but the purchase-item form prints the same BarcodeSetting layout with its own copy of this loop, and the packing form probably does as well. Fixing each copy on its own would let them drift apart again. So I am moving the loop into modGeneral as a single DrawLabel(g, settingName, data) routine, and this handler will shrink to one call to it.

The font style can be built as Bold plus 2×Italic plus 4×Underline plus 8×Strikeout, because those are the FontStyle flag values, so the result matches the old Or chain. The OleDb query moves to a positional "?" parameter.

Other code has to follow the same unit change. In frmPurchaseItem the receipt branch also switches to points: line spacing goes from 3 to 9, and the column offsets from 38, 46 and 56 to 108, 130 and 158. That form's label branch should then call the shared routine too. The packing form's printing still needs a look so that it uses the same routine.

A test should print or preview a known setting and check that an item at a given ALeft and ATop lands at that many centimetres on both Windows and Mono. It should cover a setting with LCols greater than 1, so each column sits LWidth plus HorGap further across. It should also check a rotated item, a fixed-text item, and that fields are taken in SrNo order.